The login screen title hardly moves: it should glide all the way to the right anchor and back, but it only edges a quarter of the way and then stalls. Translation files with an XML comment inside a group also break lookups. Both need to work and be covered by tests.

LoginTitleMover computes its position as t − t². That peaks at 0.25, so the title never reaches RightAnchor. It also flips direction on _position, which never reaches 1, so the swing never turns back. The fix is to check _t for the turn and use 2t − t², which eases into 1 at t=1. My test resets the game, places RightAnchor at x=10 and runs one second. The title should then be past 9.9, which the old curve could never reach. After another half second, with _t about 0.5, the eased curve gives 0.75, so x should be above 7. That checks the title is coming back smoothly, not snapping.

For translations, any child node is asked for its Attributes. A comment node has none, so the query probably throws. Rather than add a separate test, I put a comment into the Close group of the existing test XML, which already lacks a Russian entry. That way the same test checks both that lookups skip non-element nodes and that Close still falls back to English.